Our xUnit test methods carry numbered prefixes from J1_ through J13_, spread across the menu, ad and level test classes. The numbers say nothing about behaviour. They also hint at an order or dependency between tests that xUnit does not promise, and any added or removed test throws the sequence off. I want each test named only for the behaviour it checks, so names read cleanly in test output and stay stable as the suite grows. What the tests check should not change.

Right now every [Fact] in MenuTests starts with a prefix such as J1_ or J6_, and the rest of the name describes the behaviour, for example MainMenuReadsVolumesFliesInAndOpensEachScreen. AdTests and LevelTests carry on the same numbering up to J13_ArrowBlinks. xUnit does not run facts in declaration or name order by default. So the numbers only suggest a sequence the runner does not honour, and they push the descriptive part of the name to the right in reports. The numbering also runs across three classes, so any new test would need a number that knows about the others.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I'm choosing this over renumbering per class or adding ordering attributes, because the bodies already start from their own setup with Play.Start or AdServer.Start and don't look like they depend on order. I leave the bodies alone and only rename. This needs the same treatment in AdTests and LevelTests so the convention is consistent. I should still search the project for anything that refers to these names as strings, such as test filters, scripts or docs, and update those too.

There's no new behaviour to test. What matters is that every renamed test is still discovered and passes as before. After stripping, I also need to check that no two methods in the same class end up with the same name, which would stop the class from compiling.